Tests that wait on the stub server's answers through RunUntil fail on slow machines. The helper only advances a fixed amount of game time, so a reply can arrive after the loop has given up. Waiting should also be bounded by real time, so these tests pass reliably regardless of machine speed.

Right now RunUntil steps frames of 1/30 s of game time until the condition holds or the given seconds of game time are used up. Each step sleeps only 1 ms, so on a fast machine the whole budget can pass in very little wall-clock time. Stub-server answers arrive in real time, not game time, so on a slow machine they can land after the loop has already returned false. I could lengthen the sleep or the frame count, but that slows every test and still ties the wait to game time. Instead I keep the game-time loop as it is and add a second phase. While the condition is false and less real time than the given seconds has passed, measured by a Stopwatch started at entry, it runs frames of 0 s with a short sleep. Zero-length frames let callbacks and queued work run without moving game timers, so time-based behaviour that tests depend on stays the same.

If the condition already holds, the second loop never runs. If the game-time loop itself took longer than the budget in real time, the second loop is skipped too. Either way the final condition check stays. The doc comment should describe both phases. A test should show that a condition set by an asynchronous stub reply after the game-time budget is spent still makes RunUntil return true. It should also show that RunUntil returns false once real time runs out.